The dashboard cannot show what each action of a job is doing. There is no readable, localized status for an action, and no way to get the summary the management server wrote for it. Operators watching jobs need to see, in their own language, whether each step is waiting, running, succeeded, ended with errors, failed, was cancelled or ended abnormally.

This utility class already turns one kind of enum into localized text: there is a switch that ends in returning level.ToString(). Jobs now carry their actions as an EventActionCollection in EventActionList, and EventAction is gaining a ProgressRate. Nothing in this helper reads an action's state yet. I am adding a static helper that maps action.ActionStatus to the Messages resources. Success and Completed both read as success. CompletedWithErrors reads as a warning. QueueError reads as abnormal termination. The enum member is spelled Unexcuted, and I keep that spelling so the code matches the enum. I write a summary getter beside it so the pages have one place to take text from.

Unlike the existing default, which falls back to ToString(), any value I do not map returns Text_ActionStatus_Unknown. That way an untranslated English enum name never reaches the page. The summary is passed through unchanged. The resource keys I use still have to exist in Messages, so I need to check each one. A test should check that every status gives its expected text, that Success and Completed give the same text, and that an unmapped value gives the unknown text.